Every AsType_ conversion and out-parameter wrapper passes a flag to Factory.Get and releases the native handle based on it. Some call sites name that flag isNewInstance, others isNew. Neither name may describe what the factory actually reports, so a reader checking whether a handle is released at the right moment can be misled. I want one name for this flag across all the wrapper classes, and it should describe the factory's result accurately. Behaviour must not change: the same handles are released under the same conditions.

Today each conversion in RouteController calls a Djinee AsType_ entry point to get a native IntPtr. A zero handle returns null. Otherwise it asks the matching Factory.Get for a managed wrapper and gets a bool out parameter back. When that bool is true it calls the type's _Release function on the handle. After that comes GC.KeepAlive(this), then the return. This covers CompProperties, RouteController, AchseVertexController, GradienteVertexController, GradienteParabelController and AchseVertexParameterController. AchseVertexController repeats the pattern. The RangeStencil and CrossSection style classes do the same thing with a shorter local called isNew, and also with out var isNew for out parameters such as aimParticles.

The problem is the name of that local. It claims the flag means "a new wrapper was built", but the flag is simply whatever Factory.Get reports through its out parameter. I want the call sites to use one name for it, found, across both generated styles. The release call stays on exactly the same branch, so a true flag still releases and a false one still does not. Nothing about reference counting changes. Only the word a reader sees at the call site changes.

I'm keeping this a pure rename and not reworking the pattern into a shared helper, even though the code clearly invites one: the same six-step sequence appears dozens of times per class. A helper would mean a generic over each wrapper type plus a delegate for each _Release function. That changes the shape of hundreds of generated members for no behavioural gain. Inverting the condition or moving the release would change ownership semantics, which I don't want here. A plain rename keeps each line diffable against the rest of the generated code.

One thing still needs a look. The XML summaries above these methods describe the release as happening only when the factory created a new wrapper. The "Lazy creation" and "Lazy factory" comments talk about a double check under the write lock. Once the local is called found, I need to read Factory.Get's actual contract and check that those summaries and the new name describe the same condition. If they disagree, the comments are the thing to correct, not the branch. Either way the wording at each call site and in its summary should tell one consistent story.

Edge cases are limited because control flow does not move. The zero-handle path never calls Factory.Get. In the ternary form, the flag starts as false and stays false when native is zero, so no release runs, exactly as before. In the out var form the declaration sits inside the else branch, so the renamed variable is scoped to that branch. In the RouteController form, AsType_RouteController calls Factory.Get unqualified while the others go through TypeName.Factory, and I leave that as it is. Every class shares the pattern, so the rename has to cover all the wrapper classes and both code styles. If a generator template produces these files, it needs the same change or the next regeneration brings the old names back. That still needs checking.

For tests, behaviour is what should be pinned down, not names. A conversion that returns a zero handle must yield null and make no release call. A conversion whose factory flag comes back true must release the handle exactly once. One whose flag comes back false must not release it. Two successive AsType_ calls for the same native object should return the same managed wrapper if the factory caches. Running the existing tests before and after should show no difference.